When the insufficient-energy information screen or the arena selection window opens, the main menu's left slide panel toggles. A closed panel pops open behind the new window. Opening either window should leave a closed panel closed and close an open one.

Right now WindowController_WindowOpening calls LeftSlideBoxButtonClick whenever the opening window is InformationScreenInsufficientEnergy or MapArenaSelection. That button handler is a toggle. The code only behaves when the panel is already open, and those windows can clearly open while it is closed. In that case the click opens the panel instead of closing it. The fix is to guard the call with IsOpened. I could write a separate close method instead, but reusing the existing toggle with a state check is smaller and keeps whatever animation and bookkeeping the click already does. I also update the comment so it says what the code really does.

A test should pin down both cases. With the panel closed, opening the arena window leaves IsOpened false. With the panel open, opening the store ends with the Store window current and the panel closed. I probably also need to check that the store's path really routes through one of these two identifiers, likely the insufficient-energy screen.